The ABS-active, traction-control-active, in-pit and in-pit-lane values read from the Live for Speed telemetry seem to report whether the car's dash has that light, not whether the light is on right now. A car with ABS can show ABS active the whole time, and the pit state can stick regardless of where the car is. These values should follow the lights as they switch on and off.

Right now GD_ABSActive, GD_TCActive, GD_IsInPit and GD_IsInPitLane all test flags on NewData.Raw.DashLights: ABS_ACTIVE, TRACTION_CONTROL_ACTIVE and PIT_SPEED_LIMITER. The raw packet has two bitfields that share the DashLightFlags type. As I understand the OutGauge layout, DashLights says which lights the car's dash supports, and ShowLights says which are lit at this moment. If that holds, reading DashLights gives a value that is fixed for each car, which matches the stuck values. So the fix is to test the same flags on ShowLights. The flag enum and the HasFlag ? 1 : 0 form stay as they are, and only the source field changes. I still want to check the struct definition to confirm both fields use DashLightFlags and map the same bits.

Pit and pit lane both still depend only on the speed limiter light, so they will read the same value. The existing comment already says so and still applies. I should search the rest of the reader for any other use of DashLights that means "currently on". A test should feed a packet where the ABS, TC or limiter bit is set in DashLights but clear in ShowLights and expect 0, and the reverse case and expect 1.